The Grouping class in the core data types uses a file-scoped namespace, inconsistent tab indentation and near-empty documentation: its type parameter tags are blank and the Key property has none. It should match the block-scoped namespace and four-space style of the neighbouring code, and its XML docs should explain the key, the constructor arguments and how the elements behave. Public behaviour must not change, because other code builds and reads these groupings.

Today Grouping<TKey, TElement> derives from List<TElement> and implements IGrouping<TKey, TElement>. The constructor sets Key and then calls AddRange(items), so the source is enumerated once and copied. Key is an auto-property with a public setter. The file-scoped namespace and tab layout set it apart from code like GatherDocument, which uses a block namespace and four spaces. The rest of the project probably builds on a C# version where block namespaces are the norm. I will wrap the class in a namespace block, re-indent it, and replace the auto-property with an explicit backing field and expression-bodied accessors. That keeps the same surface: a public get and set on Key. A plain reformat would also work, but the explicit field gives me somewhere to document that the key can change after construction.

The documentation matters more than the layout. It needs to say that the key is assigned before the items are added, that a null items argument makes AddRange throw, that source order and duplicates are kept, and that enumerating through IGrouping yields the live list, so anything added later appears in the group. The stray using System is harmless. A test should pin down that Key round-trips through the constructor and the setter, that elements keep their order and duplicates, that later changes to the source sequence are not seen, that later Add calls are seen, and that null items throws.